When a WBS request comes in with `Data.CostCodeLookupIds` set to null, the validator crashes with a null reference exception. It should report normal validation errors instead. A malformed payload should produce readable messages for the caller, not a server error.

Right now the per-task rule on `WBSTasks` calls `f.Data.CostCodeLookupIds.Select(...)` with no guard. The collection rule's `Must(m => m.Count > 0)` reads `Count` directly. `NotNull()` on the same rule does not stop the later `Must` from running, because the cascade mode probably continues by default. So a null list throws in both places. I'll null-conditional both spots. The per-task check becomes `?.Select(...).Contains(...) == true`, so null counts as "not contained" and yields `LABOR_CODE_MESSAGE`. The `Must` becomes `m?.Count > 0`, which is false for null. I could wrap the rules in `When` instead, but then the labor-code messages would disappear. I'd rather the null case still flag every non-deleted task.

The test I'll pin down sets the list to null on the existing fixture. It should expect two `LABOR_CODE_MESSAGE` entries, then "'Data Cost Code Lookup Ids' must not be empty.", then "At least one labor code must be selected." I'll apply the same null-hardening to the sibling validators that read `NamesData` and `SubsidiaryDto`/`DivisionDto`.